Revoking a parent menu and one of its children in the same request fails. For example, an EditMenuGroup "del" call with both ids does not return OK. The request should succeed and leave the group with none of those menus. The same should hold when revoking a user's grants.

In both revoke paths of SystemController, the code looks up the existing permission with FirstOrDefaultAsync, keyed on the menu id and either the userId or the groupId. It then passes the result straight to _db.Remove and saves. When the menu has a ParentMenuId, the code goes on to deal with the parent. So when a parent and its child are both in one request, one of the rows is probably already gone by the time the loop reaches it. The lookup then returns null, and Remove(null) throws, which fails the whole request.

The fix is to guard the Remove with a null check in both places. A permission that is already gone counts as already revoked, which is the outcome the caller wants. I keep SaveChangesAsync and the parent handling unchanged. A test should revoke a parent and a child together for a group, expect OK, and check that no menus are left for that group.